The zip search tests contain three near-identical test methods for the Canadian postal code, Mexican postal code and area code searches. Each one starts the app, runs a few UI steps and checks the resulting contact names. The duplication makes the suite harder to read and to extend. These cases should become one data-driven test with the same coverage and the same expected names.

Today CanadianCodeHasNoCountryFilter, MexicanCodeKeepsMexicanCountries and AreaCodeMatchesPhonesWithAndWithoutParentheses each call Start(), then Run(app, ContactItem, ...) with one or two step strings. Each then asserts an exact array of names from app.ApplicationState.CurrentContactList. Only the steps and the expected names differ. I'll fold them into a single xUnit Theory with three InlineData rows. I'll keep the step lists and expected names as pipe-delimited strings and split them on "|" at run time. Attribute arguments can't easily hold string arrays in VB. The split arrays then feed Run and Assert.Equal just as the literal arrays did. Run probably takes a ParamArray of strings, so passing a String() works directly. That's worth checking, though, since the old calls passed the steps as separate arguments.

The edge case is the delimiter. None of the step strings or names contain a pipe. "K1A 0B1" has a space but that's fine, so splitting is lossless. Order matters, because Assert.Equal compares sequences: the Run steps must stay in order ("rbMexico" before "txtZip=06700"), and the expected names stay in the same order. The three behaviours each test name described move into a short comment so that intent isn't lost. The renamed test should still pin exactly the same results per case: Henri Hebert, Jorge Juarez, and Alice Adams, Bob Brown and Gina Gray.